The compiled reports carry a SQL Server account name and password inside the connection strings of their dictionary databases. The add-on supplies each database's real connection at run time anyway, so the shipped reports should name no login or password.

In this report, the constructor registers the "ConexiónPeldarexAlremex" StiSqlDatabase with a literal connection string. Besides the data source, catalog and security flags, that string holds a Password value and "User ID=sa". The same pattern appears in other report classes, including "CONECCIONAPRIXUS". The add-on assigns every database its StrCon before use, so the embedded login is probably never needed. I could blank the whole string, but I'll drop only the User ID and Password keys. The remaining Data Source, Initial Catalog, Integrated Security=False and Persist Security Info=False still say which server and catalog the report was designed against, and the designer can use that.

The split concatenation must still join into a valid string with no stray separator. I'll give each report its own edit. A theory test over the 001, 002 and 003 assemblies should load each report. It should then assert that no database ConnectionString matches "user id" or "password", ignoring case.